The chat engine's dispatcher misbehaves when several threads use it at once. It sends packets, reads transaction IDs and routes responses through a shared collection of transmitters, and other threads add or remove entries in that collection as connections close and users log out. The look-up and the use of a transmitter can therefore interleave with those changes, which leads to failed look-ups or exceptions. Those three paths should behave correctly under concurrency, and a logout that overlaps a peer's connection-close handling must still complete. Separately, the debug line for dispatched packets prints the wrong number under "SPort".

In the dispatcher, three paths use the transmitter collection the same way: dispatching a packet, fetching a transaction ID for an extension and IP, and routing a received response. Each builds a transmitterID, with the server IP appended in the server case, and checks collection.ContainsKey. It then reads the entry through the indexer, casts it to Transmitter, and calls Transmit, reads TransactionID, or calls ResponseRecieve. Nothing ties the check to the read. If another thread removes the entry in between, the cast result is null. If the collection is being rewritten at that moment, the read itself is unsafe. The collection exposes SyncRoot and ContainsKey, so it is probably a Hashtable, which supports many readers alongside one writer but does not make check-then-use atomic.

My fix is to lock collection.SyncRoot around the check, the read and the call on the transmitter in all three places. Only holding the lock through the call stops the transmitter from being removed or disposed while it is in use. I would rather do this than wrap the collection in Hashtable.Synchronized, because that makes each call atomic but not the pair. Whatever code adds or removes transmitters probably needs to lock the same SyncRoot, and I need to check that. The Transmitter also gets its own locking: the TransactionID getter locks mTransmitterObject around the increment and wrap-around, and the queue paths lock mPacketQueue.SyncRoot. So a call into a transmitter takes its inner locks while the collection lock is held.

That nesting is the risk. If a close or logout path ever holds a transmitter's lock and then tries to take the collection lock, the two threads deadlock. The order that is safe is collection first, then transmitter, and I have to confirm the close and logout paths follow it. A test should block the thread handling a peer's connection close inside its logging call. Another thread then calls UserLogout for that peer, and the test asserts that this thread finishes in time and that both logout notifications still arrive.

While in the dispatch path I'll also correct the debug line. It prints inPacket.mPortNumber for both PortNo and SPort. SPort should come from inPacket.mSendingPortNumber, the port the packet is sent from.